Under Mono, our replacement message box comes up as a thin sliver. The text and the OK button are cut off or cannot be seen at all, so users miss notices such as "service is already running" and errors. On Windows it looks fine. The box should open large enough to show its full message, wrapped to a sensible width, with the OK button below the text and fully inside the window. It also needs a reasonable minimum width so short messages and captions still read well. The Error and Information icons should still appear.

Today `Show` builds a `Form` and lets layout size it. The form has `AutoSize` set with `AutoSizeMode.GrowAndShrink` and a padding of 12. A `FlowLayoutPanel` is docked to the bottom and holds one button per `DialogResult` that `Results(buttons)` returns. The last button added becomes the accept button. A `Label` is docked to the top, with a `MaximumSize` of 600 wide and some bottom padding. The whole result relies on the auto-size pass measuring the docked label and the auto-sized panel correctly. Mono does not do that: it shrinks the form to almost nothing, which is the sliver users see.

I could try to coax Mono's layout into behaving, for example by changing dock styles or calling `PerformLayout` before showing the form. That would still leave the size to an engine that has already gone wrong here. I would rather size the form myself from measured values. I keep the label auto-sized with the same 600 maximum width, place it at a fixed margin, and read its `PreferredSize`. I give the button an explicit size: the larger of a fixed minimum and the width of its text measured with `TextRenderer.MeasureText` and the class's `FONT`, plus room around it. Its height likewise comes from the larger of a minimum and the font height. I then set `ClientSize` from the text height, the button height and three margins. The width is the larger of 300 and the text width plus two margins, so a short message with a long caption does not give a cramped window. The button goes at the bottom right, below the text.

This only works if every caller passes `MessageBoxButtons.OK`. I still need to check that across the project. If so, the `Results` table and the flow panel are dead weight. One OK button that is also the `AcceptButton` covers every use and keeps the layout arithmetic simple. The same goes for icons. I believe callers pass only `Asterisk`, which is `Information`, or `Error`. So a two-way choice between `SystemIcons.Error` and `SystemIcons.Information` can replace `IconOf`. `MessageBoxIcon.None` still sets no icon. The `buttons` parameter stays so no call site needs to change, but I'll note in a comment that only OK is shown.

There are some edge cases to watch. A long message must wrap at the label's maximum width, and its height has to grow to match. That depends on `PreferredSize` honouring `MaximumSize` before the form is shown, which it probably does for an auto-size label. The label's font comes from the form once it is added, so I measure only after adding it. The button text is measured with `FONT`. If that differs from the font the form actually uses, the button could be too small, so I should confirm they match.

Nothing else in this class depends on the removed helpers. Tests that close the next modal dialog still get a form with a label and a button, so they should keep working.

A test should open the box through a real path, such as starting an already running service from the tray, and inspect it before closing it. It should check that the form is at least 300 wide and reasonably tall. It should also check that the controls, ordered top to bottom, are a `Label` and then a button reading "OK", with the label ending above the button. Finally, it should check that every control's right and bottom edges fit inside the client area. The existing check that the message contains "is already running" should still pass.